The strongly typed row classes in DsParametrosHandyTPV no longer agree with the dataset schema. GruposTrabajoRow still offers a Permitir_Cobrar property and null helpers for No_Permitir_Cambio_Empleado_Por_Operacion. ListaConUnidadesRow and PlatosMenuDelPerfilRow still offer IsNull/SetNull helpers for columns that the schema no longer treats that way. These members point callers at columns and behaviour the tables do not define. Bring the row classes into line with the schema so the project builds cleanly and no caller can depend on these members. Apply the same clean-up to the other typed datasets.

Today GruposTrabajoRow's last property is Permitir_Cobrar. It casts the cell from Permitir_CobrarColumn to Boolean and throws a StrongTypingException on an invalid cast. It is followed by IsNo_Permitir_Cambio_Empleado_Por_OperacionNull and SetNo_Permitir_Cambio_Empleado_Por_OperacionNull. ListaConUnidadesRow has IsNull/SetNull pairs for idLinea, CodPLU and Unidades, plus IsDescripcionNull and SetDescripcionNull. PlatosMenuDelPerfilRow has the same pattern for Perfil, Codigo, Linea, IndexGrupo, CodPLU and Descripcion. Each of these members is a thin wrapper over a column accessor on the matching table class.

The problem is drift between the row classes and the schema they are meant to mirror. These members describe columns, or nullability, that the schema does not define for these tables. The row class is the strongly typed face of the table. Keeping wrappers for columns the table does not define either breaks compilation against the table class or lets callers read and write data that is not part of the model. The fix is to remove the stale members so each row class exposes exactly what the schema defines.

One alternative is to restore the columns in the schema so the wrappers have something to point at. Another is to keep the members and mark them obsolete. I reject both. The schema is the source of truth for these datasets, and the same pruning is happening in DsComandas, DsPresupuestosTpv and DsTerminales. In those files, properties such as Numero_Comanda, Nombre_Zona and Telefono_Cliente, and the TerminalesSeries null helpers, are going away for the same reason. Keeping a deprecated shim in one dataset would make it inconsistent with the others.

There is one detail to respect. In both ListaConUnidadesRow and PlatosMenuDelPerfilRow, IsDescripcionNull stays and only SetDescripcionNull goes. Descripcion can therefore still be null when read, and callers can keep checking for that, but the row no longer offers a helper to write DBNull into it. I need to keep that asymmetry exactly rather than removing both or neither. The closing End Class and the RowChangeEvent classes after each row class stay untouched.

What else has to change: I need to search the whole solution for callers of Permitir_Cobrar, the No_Permitir_Cambio_Empleado_Por_Operacion helpers, and the removed IsXxxNull/SetXxxNull methods on these two row types. Any call site will now fail to compile and needs reworking or removal. For Permitir_Cobrar in particular, I should check whether any cobro logic reads it and decide what should replace it. I also need to look at the table classes. If Permitir_CobrarColumn and the other column accessors are still declared there, they should probably be reconciled with the schema as well, so the table and row classes tell the same story.

For verification, the main check is that the solution compiles with no remaining references to the removed members. Beyond that, a test should fill GruposTrabajo, ListaConUnidades and PlatosMenuDelPerfil from their data source. It should confirm that the remaining typed properties read correctly and that IsDescripcionNull still reports true for a null description. It should also confirm that loading rows does not raise errors about missing or mismatched columns.